When the limit panel is reconnected, its Limit and Margin keys can still point at whichever limit was selected before it disconnected. If the selection changed meanwhile, the keys show and edit the wrong limit's display, margin state and margin value. They should follow the current selection.

In ConnectEvents the panel only subscribes to AfterValueChanged on m_selectedLimit and m_marginState. The Limit and Margin keys (m_limit, m_margin) get their bound parameters retargeted in OnSelectedLimitChanged, probably. While the panel is disconnected that handler is not attached, so a selection change made elsewhere in that window is missed. On reconnect the keys stay bound to the stale array elements until the user changes the selection again.

The simplest fix is to rebind before subscribing. I take m_selectedLimit.Value minus one as the zero-based index and set m_limit's boolean parameter from LimitDisplay. I set m_margin's boolean and data parameters from LimitMarginState and LimitMarginVal, all fetched through _dataDictionary.SafeGet. I could call OnSelectedLimitChanged directly, but it may do more than rebind, so I still need to check that before choosing. The index assumes the selection is one-based and within the array bounds. A test should change the selected limit while the panel is disconnected, reconnect it, and check that all three bindings point at the new limit's elements.